The routine that builds the list of Outlook category colors creates a fresh OutlookCategory twice in a row for some entries, such as the Peach and Yellow colors. It is wasteful noise. Each entry should be created once, so the list-building code reads cleanly and is easier to maintain.

For each category color, the builder assigns a new OutlookCategory to objOutlookCatColor, then sets OutlookColorEnum, OutlookCategoryColorName and OutlookCategoryColor, and adds it to lstCategoryColors. For Peach and Yellow the constructor call appears twice back to back. The first instance is thrown away at once, so behaviour is correct, but it allocates an object for nothing and makes a reader wonder whether something was meant to happen between the two calls. I am keeping one construction per entry and leaving the property assignments and Add calls alone. The resulting list should have the same entries, order and values as today.

It is worth scanning the rest of the builder for the same doubled line, since the pattern is easy to copy and paste. I am not touching the hand-picked Color.FromArgb values. A test can pin down that the list's count, order, enum values, names and colors are unchanged. The rename in the settings data layer is a separate cleanup and does not depend on this.